The code that launches the external Dorvetec neural network trainer and parses its progress output relies on APIs that only exist in newer .NET versions. It also depends on implicit global usings. So it does not compile for the older target this project now has to build against. The wanted outcome is that it builds there and behaves as it does today. The trainer should still be found in the same place next to the application, cancellation should still be released cleanly, and progress values should still be read the same way.

Today the trainer location comes from Path.GetDirectoryName(Environment.ProcessPath). The cancellation registration is released with registration.Unregister() after the output thread is joined. Progress numbers are matched by a [GeneratedRegex] partial method with a 5000 ms timeout. The file also uses Path, File, Environment, Thread and similar types without its own usings, so it probably leans on implicit usings. ProcessPath, Unregister and the regex source generator all belong to newer runtimes, which is probably why the build fails on the older target.

For the path I will use Assembly.GetEntryAssembly()?.Location. I keep the existing null-coalescing throw of DirectoryNotFoundException, so a missing entry assembly still ends in the same localized error. One difference needs checking: when the app runs through a host executable, ProcessPath points at the host, which is the running executable the comment describes, while the entry assembly points at the app. An empty Location, as in single-file publishing, still needs a look, because GetDirectoryName may throw or return null depending on the runtime. Dispose replaces Unregister. Both detach the callback, but Dispose may also wait for a callback that is already running, which is fine at that point. For the regex I keep the same pattern, options and TimeSpan.FromMilliseconds(5000) in a static readonly field. A ProgressValueRegex() method still returns it, so no caller has to change. I also add explicit usings for System, System.IO, System.Reflection and System.Threading.

Tests should pin down that values after an equals sign are parsed, including exponents and NaN, and that the trainer is found in the NeuralNetworkTrainer subfolder and then beside the executable.